The icon library plugin has fallen out of step with the host's plugin API. Initialization has to be asynchronous now, and the library window should open through its view model instead of being handed the view directly. The change should keep the ribbon button's default image loading after the base setup, and the window should still open as it does today.

Right now the plugin's Initialize is synchronous. It calls base.Initialize, then looks up the ribbon bitmap by key through Host.GetResourceByKey, cast with "as Bitmap" so a missing or wrong resource gives null. Opening the library resets the button image, then calls Host.ShowWindow with IconLibraryWindow and the Views.IconLibraryView type. The host now appears to expect an awaitable Initialize that returns a Task. It also appears to want a view model type in WindowEventArgs, since the view model already says which view it uses through ViewType. So I make Initialize async, await base.Initialize so Host is ready before the resource lookup, and pass ViewModels.IconLibraryViewModel. That needs a System.Threading.Tasks import.

I could leave Initialize synchronous and block on the base task. That risks deadlocks on the UI thread, so awaiting is the better choice. The view model has to point ViewType at Views.IconLibraryView and set up its selection tracking in InitializeViewModel / FinalizeViewModel, which happens in that file. A test should check three things: the default bitmap is set only after base initialization finishes, ShowWindow gets the view-model type, and the window still shows the icon view.